The jetpack presentation code selects player animation tracks named FlyUp, FlyDown and Stand, but the player animation tracks are being renamed. The laser jetpack must select the correct rising, falling and grounded animations under the new track names so the player rig animates properly.

Right now LaserJetpack's PresentationalLayer picks a track on playerRigAnimationPlayer from two inputs. If playerParent.VPOS is above zero, it uses FlyUp when MOUSE_PRESSED and FlyDown when not. Otherwise it uses Stand. The PlayerAnimationPlayer.Track names are changing to Rising, Falling and RunLoop, so the old references have to map across one to one. Grounded now plays RunLoop, not a standing pose, which probably fits a runner better. I keep the same ternary structure. The 0.25f PlaybackDefaultBlendTime and the finRot lerp stay as they are.

The same expression is duplicated in GenericJetpack and Minigun, and those need the identical rename. That duplication raises the question of deleting the override body in favour of base. But LaserJetpack overrides to add its fin animation, so I leave the structure alone. Other files that use the old track names still need a look. The thing a test should pin down is the mapping for each VPOS and mouse state.